Newly created tiles sometimes land in the wrong grid cell because their position snaps from the corner rather than the cell centre. Also, a tile that is cleared and later redrawn can keep its old mesh data in a player build. Both should behave correctly.

When a new tile slot is built, its position comes from theTilemap.SnapToGrid(worldPosition) plus the scaled offset from halfSize. Cell centres sit half a cell past worldPosition on X and Z, so snapping the raw position can round to the neighbouring cell near a boundary. I'll add half of cellSize on X and Z before snapping, and leave Y alone. I should confirm that the cellSize in scope matches theTilemap.cellSize. I prefer this to changing the later offset, because the rounding goes wrong inside SnapToGrid itself.

When a tile is cleared, the reset code sets the rule indices to -1 and zeroes the rotations but leaves usedMeshesIndices as it was. In a player, mesh data is recomputed only when a rule index changes or a fresh tile has no mesh data. A redrawn tile that lands on the same rule state would therefore probably reuse stale indices. Setting usedMeshesIndices to null makes it count as fresh. Tests should check that a point just inside a cell edge maps to that cell, and that clearing and then redrawing a tile rebuilds its meshes.